Toggling a service as a favourite on the add-favourite screen is unreliable. Adding or removing a favourite can crash or fail to refresh the favourites list, because collection updates and the "StatusChanged" notification can run off the UI thread. Removing an existing favourite can also act on the wrong object, and the busy indicator can stay on. Favourites should update cleanly and the screen should always leave the busy state.

The add and remove handlers run after awaited API calls, so their continuations may not be on the main thread. They then call FavouritesList.Add or FavouritesList.Remove and send "StatusChanged" through MessagingCenter directly. FavouritesList is probably a bound ObservableCollection, and changing it or triggering subscribers' UI work off the UI thread is what breaks the list or crashes. I'll wrap those mutations and the message send in Device.BeginInvokeOnMainThread. When adding, the add and the send share one callback so subscribers see the list already updated. When removing, they are queued separately but in order. Setting StarImage, IsFavorite and FavoriteId can probably stay where it is, but that still needs a look.

In the toggle branch, the else path calls RemoveFavorite(serviceUI) when it should pass item, the entry the surrounding code found. I'll pass item. In the later method, IsBusy = false is only set inside an inner branch, so other paths leave the spinner on. I'll also reset it after that block. Tests should check that a favourite can be added and removed repeatedly without a crash, that the list and subscribers stay in sync, and that the busy flag clears on every path.